The auto-play combat logic in the GameScene partial for assassin, wizard upkeep and Mir2 warrior counter-attack no longer matches the shared game definitions. It refers to magic types, monster attack-defence flags, magic parameter kinds and a profile lookup under names that the rest of the GameScene partials no longer use. The counter-attack check also sums attacker damage through an unclear identifier, `bjb`. The file should build against the current shared enums and keep its intended decisions: when to start Dark Conversion, Evasion, Poisonous Cloud, Raging Wind, Mirror Image and Counter Attack. Until then, auto-play cannot ship.

Right now this partial reads like it was written against an older vocabulary. It checks MagicType.DarkBody for the assassin's conversion base, AssassinWraithGrip for the control label, AssassinPoisonousCloud and AssassinWindup for the cloud and Raging Wind, and MirrorImage for wizard upkeep. Monster attack channels are tested with MonsterAttackDefences.Weapon and Magic. The sibling GameScene partials already use names such as Mir3SwiftBlade, Mir2BladeAvalanche, Mir3SummonPuppet and Mir3Purification, plus stat names like MinMC and MaxMC. So the shared enums have probably moved to Mir2/Mir3-prefixed magic names and to AC/AMC for defences. I want to confirm each target name in the shared project, not guess it.

The parameter lookups are where a plain rename could hide a wrong choice. Raging Wind's projected prevention currently reads MagicParameterType.MinimumDamage. The value is fed to GetExpectedRagingWindPrevention, and Raging Wind is an armour buff, so the parameter that describes it is StatBonus. The Mir2 counter-attack reads MinimumMagic into a variable called percent, so DamagePercent is the right kind there. In the other partials, Detection became EffectRadius and A became SuccessChanceNumerator, which shows the parameter enum now names its meaning. I'll pick by meaning in each place.

The follow-up mana cost filter keeps auto-use assassin spells other than the conversion base. Today it compares MagicTypeRules.GetProfile(...) against MirProfile.Assassin. That mixes two ideas. MirProfile elsewhere distinguishes Mir2 from other profiles, while "assassin" is a character class. The intent is to select spells belonging to the assassin class, so the check should go through the class lookup and compare against CharacterClass.Assassin. The other conditions in that filter stay as they are: auto-use enabled, SupportsAutoUse, and the effect not already active.

The counter-attack sum is the one real logic repair. `attackers.Sum(bjb)` refers to nothing I can identify. What the surrounding comment and diagnostics need is the total maximum damage the attackers can deal, which is what the counter reflects a percentage of. I'll sum GetExpectedIncomingMaximumDamage per monster and widen each term to long before summing, so several strong attackers cannot overflow an int total. I still need to check that this helper exists with that name and what it returns. The early return when there are no attackers stays in place, so the sum never runs on an empty array.

Dropping the usings the file no longer needs: Assets, Diagnostics, Input, Interface, Shared.Assets and the GameSoundId alias. This keeps the partial tidy and avoids ambiguity. Any of these that a member in this file still needs must stay. I also leave the remaining decision logic untouched. That covers baseActive being read once at the top, the Evasion gate on an AMC-channel threat, the 0.001 damage thresholds, and the owned-living-image check before casting Mirror Image. Only the identifiers they consult change.

For tests I want to pin down the following. Evasion is chosen only when a focused threat carries the AMC flag, and the amcThreats diagnostic counts those monsters. The Poisonous Cloud count uses AC. Raging Wind's projection takes the StatBonus value at the learned level. The counter-attack total equals the per-attacker maximum damage summed in long, with the DamagePercent parameter applied. The follow-up cost list excludes Dark Conversion and any non-assassin-class spell. Mirror Image is skipped while a living Mir3MirrorImage temporary owned by the user exists. A build check across all GameScene partials will catch any rename that is still stale.